The entity classes behind several screens, including ReportDossierTravailUI, are moving out of their per-screen sub-namespaces into the shared parent namespace, for example Revisions rather than Revisions.ReportDossierTravail. The hand-maintained view for the "report dossier de travail" screen still names the entity by its old fully qualified name, so it no longer binds to the relocated type. The view must point at the entity's new location, with its default values, change handlers and validation working as before, so the accounting revision screens build and behave normally again.

Today ReportDossierTravailUIView derives from EntityViewBase of the entity, named with a global:: qualified path through Revisions.ReportDossierTravail. The same path appears in the static ReportDossierTravailUIViewInstance field, in its constructor, in the two event subscriptions in the view constructor, and in the signatures of ReportDossierTravailUIViewInstance_SetDefaultValues and ReportDossierTravailUIViewInstance_Validating. Now that the entity lives directly under Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions, every one of those qualified references points at a type that is no longer there.

The cause is purely the namespace move. The view stays in its own sub-namespace, and the other views being updated alongside it follow the same pattern. ParamReleveBancaireCFONBCorrespondanceLibView and ParamReleveBancaireCFONBAjoutLibView now take their entities from Parametrages instead of Parametrages.SaisieParamRelevesBancaires, and ModeAjoutFeuilTrvUIView takes its entity from Revisions instead of Revisions.SelectionModeAjoutFeuilTrvDossier. In each of them the view type itself keeps its old qualified name. So I keep this view where it is and only retarget the entity references.

I could add a using directive and drop the qualification, or leave a forwarding class in the old namespace. But the file already writes these generic arguments fully qualified with global::, in the style of the generated views, and a leftover class with the same name would only invite ambiguity. The smallest consistent fix is to rewrite each qualified reference to the new path. That covers the base class, the instance field and its initializer, both EventHandler generic arguments, and both handler signatures. The handler signatures have to match the event argument types exactly, or the delegate construction in the constructor will not compile.

Some references are already unqualified, such as the UpdatablePropertyChangedEventArgs of ReportDossierTravailUI used for EstTousCommentaireBrancheProperty and EstTousCommentaireCompteProperty, and the UpdatablePropertyChangingEventArgs used for PeriodeReferenceIdProperty. Because the view's namespace sits under Revisions, C# name lookup walks up the enclosing namespaces, and those references should now resolve to the moved type with no edit. That only holds if nothing named ReportDossierTravailUI remains in the view's own namespace, since such a type would shadow the parent one and give a type mismatch. I need to confirm the old entity file is really gone and not merely copied.

Other code probably needs a look as well. ReportDossierTravailUIRules.VerificationCheckBoxReport receives e.EntityView, so its parameter type should already be the view and is probably fine, but anything in the rules, in XAML, or in serialization mappings that names the entity by its old full name must follow the move. The same goes for the other screens whose entities moved, some of which are not part of this view.

For verification, the build is the first check. Beyond that, a test should create the view and confirm that the default-values handler still fires on the relocated entity, giving a fresh non-empty Key and EstCommentaireBrancheReportable set to true. It should also confirm that Validating still merges the BusinessResult from VerificationCheckBoxReport into the event's result. Together these show the subscriptions are wired to the right generic instantiation and not silently bound to something else.